In the appliances window, the drop-down lists on appliance rows 10 to 15 have no effect. Picking an appliance there, for example "Boiler electric" in row 12, should tick the row, fill in its power, usage time and value, and mark that appliance as active, the way the fixed rows do. Today none of that happens, so chosen appliances are left out of the consumption totals. Also, choosing "Iluminat fluorescent" in row 10 should mark fluorescent lighting as active; it currently marks incandescent lighting, which skews the result.

The code-behind for the appliances form has handlers for the list rows. The row 10 handler switches on the chosen item and fills Valoare_Receptor10, Putere_Receptor10 and Timp_Receptor10 from the matching appliance constants. The designer code is the problem. Receptor10_ExistentCheck through Receptor15_ExistentCheck get their Name, Size and TabIndex set, but their SelectedIndexChanged event is never subscribed. Whatever the user picks, no handler runs, so the row stays empty and its Activ flag stays at 0.

I'll hook each combo box's SelectedIndexChanged to its Receptor1x_ExistentCheck_SelectedIndexChanged handler. I'll do it in InitializeComponent, right after that control's TabIndex, because that is where the designer keeps its event wiring and a later regeneration will keep it. I could subscribe in the constructor instead, but that would split the wiring across two places. I still need to check that a handler with the exact expected name exists for each of rows 11 to 15, or the form won't compile. Since each subscription comes after the control's other properties, a handler should not fire while the form is still being built. I should still check whether any row's Items or selection are set later in initialization, because a handler firing then would tick rows on its own.

Wiring row 10 also exposes a bug in its handler. The "Iluminat fluorescent" case sets ActivIncandescent = 1 instead of ActivFluorescent = 1. Once the event fires, that wrong flag would feed into the results, so I'll fix it in the same change.

Tests should open the window in PRO mode with every Activ flag cleared. They should select "Boiler electric" in Receptor12_ExistentCheck and check that Receptor12_Existent is ticked, that Putere_Receptor12 and Timp_Receptor12 show PutereBoilerElectricVal and TimpBoilerElectric, and that ActivBoilerElectric becomes 1. A second test should select "Iluminat fluorescent" in row 10 and check that Putere_Receptor10 shows PutereFluorescentVal, ActivFluorescent is 1 and ActivIncandescent stays 0. Tests of the fixed checkbox rows are worth keeping alongside these, to confirm that the new wiring doesn't disturb them.